The project doesn't build because the pump enums are used inconsistently. The single-pump check in this form compares against PumpEnums.Pumptype.SinglePumpe, and the interface-module check compares against InterfaceModule.NoModule. Across the Core classes the same ideas are spelled four or five different ways. Code and data should share one set of names again, so that the form compiles and behaves as before.

Today this form checks for a single pump in two ways: it tests corePump.CANPumptype against CANPumptype.SinglePumpe and corePump.Pumpentype against Pumptype.SinglePumpe. It shows the interface-module image only when InterfaceModule is not NoModule. The other Core files use other spellings for the same idea: Pumptype.Single, Onepump and Normalpumpe, and InterfaceModule KeinModul and UnKnown. The enum is settling on Pumptype.Singlepump and InterfaceModule.None, so every caller has to move to those names. The ServiceTool.Data namespace is also going away, so I'm dropping that using here as well. CANPumptype.SinglePumpe stays as it is.

I'm choosing the canonical names rather than adding aliases to the enum. Aliases would keep the drift going, and in a switch, two names with the same value are easy to misread. The risk lies in the mappings that aren't obvious. Normalpumpe and UnKnown both become the single or none case, which can change which rows and error views appear, so those call sites still need a look against their comments. A test should pin down two things for this form. A single pump on both enums should get the three-column property layout, and a pump with InterfaceModule None should not get the interface image or the CAN symbol.